Payment-type and document-type checks across the invoicing code compare against bare numbers like 2 or 3, so it is hard to tell what each check means, and it is easy to get one wrong. Every such comparison should name the type it means, with behaviour unchanged.

In this view model, two places decide things based on Document.PaymentType == 2. One is the visibility getter, which returns Visible only when a document exists and its payment type is 2. The other is setup code, which then picks the company's default bank account. The 2 means a bank transfer, but nothing in the code says so. The same habit shows up elsewhere with TypeID values 1, 2 and 3, used for invoice, correction and proforma. I'll compare against (int)PaymentTypes.Transfer from FakturaMVVM.Models.Settings instead, which means adding that using. PaymentType stays an int, so this is a cast and not a type change. Changing the property's type would ripple into persistence and bindings.

The key edge case is the enum value. The behaviour only stays the same if PaymentTypes.Transfer is 2, and I still need to confirm that. A test should check that a transfer document gets Visible and a default bank account, and that other payment types and a null Document give Collapsed.